In NumImage, the local variable holding the current digit has a one-letter name, `n`. That makes the digit-to-sprite code harder to read than it needs to be. It should get a descriptive name, and the rendered numbers must stay exactly the same.

In the per-sprite loop, NumImage takes `num % 10` into a local called `n`. It checks that `n` is between 0 and 9 (inclusive of 0, exclusive of 10), then passes it to `string.Format` with `m_spriteNameFormat` to build the sprite name. The name `n` says nothing about its role, and `num` sits right beside it, so the two are easy to confuse. This matches the other cleanups under way, such as `obj`, `dis`, `f2` and `str` in the mileage, invite and chao menus, which get names that say what they hold.

I'll rename `n` to `digit` everywhere it appears: the modulo, both bounds checks and the format argument. I won't touch the visibility logic for leading zeros, the `m_enable` handling or how `num` is advanced. This is purely a rename. A test should confirm that values like 42 across four sprites and 0 still produce the same sprite names and visibility as before.